The Android connection-type property in SlotSimulator reports values (NoConnection, Wifi, OtherNetwork) that don't match the shared ConnectionType vocabulary, which now uses Unknown, WiFi and Mobile. The property should report those values so callers across platforms and projects interpret connectivity consistently.

Today the getter returns NoConnection when the connectivity manager is null (as it is after Dispose), when there is no active network, or when the active network is neither connected nor connecting. It returns Wifi for a Wi-Fi network and OtherNetwork for anything else. The Solrivex Android implementation is being moved to Unknown, WiFi and Mobile, so this one should follow and return the same set. I keep the branch structure exactly as it is and only change the returned values. The "no usable network" cases become Unknown, Wi-Fi becomes WiFi, and every other connected type, ethernet included, becomes Mobile. The Dispose comment needs updating to say the property reports Unknown.

The old member names probably still exist in callers that compare against NoConnection or OtherNetwork, so those call sites need a look. It's also worth checking whether the enum itself still has the old members. A test should pin down three things. A disposed or null manager gives Unknown, a disconnected active network gives Unknown, and a connecting Wi-Fi network gives WiFi. Any other connected type should give Mobile.